Two tests in the framework test suite avoid the real client-to-server path. The background task test starts its tasks on a task manager built inside the test process, and the lock test installs a server runtime context so the lock call stays in process. Because of this, neither test checks that the contexts and lock arguments survive the trip over WCF, and a break in that path would go unnoticed. Both tests should start their work through the client over WCF, the way callers really use it, and still check the same outcomes.

The background task test constructs its own ServiceTaskManager and an IContext array holding client.Server.PrmDatabase and the client. It starts one CountingTask through StartServerAsyncTask and a second through StartServerAsyncTaskType, then polls both through ServiceTaskManagerClient, disposing the first and cancelling the second. A comment explains the reason: StartPollingTask sends its contexts typed as IContext, and Mono's WCF drops their known types on synchronous operations. The lock test takes a similar detour. It hooks a ServerRuntimeContextDelegate that returns a context for 127.0.0.1 on the app server's port, so LockManagerClient.GetLock calls the lock manager in the same process. It unhooks the delegate in a finally block.

The drawback is that each test is only half end to end. Starting the work goes straight to the server-side object, so the part most likely to break, sending IContext values over WCF, never runs. I want both tests to go through the client. For the task test, ServiceTaskManagerClient.StartPollingTask(client, typeof(CountingTask).AssemblyQualifiedName, count) starts each task, with 5 for the run that completes and 100000 for the run that gets cancelled. This drops the local manager and the context array. The second task was started by type; now it is started by assembly-qualified name like the first, which is fine because the test only cares that it runs and can be cancelled. For the lock test, I drop the delegate and the try/finally, and call GetLock on a PRMServerPairContext for WcfServerFixture.AppServer so the request really crosses WCF. Its comment should say that.

Before I rely on this, I still need to confirm that the known-type problem the old comment describes no longer occurs with the current service contracts and runtime. If it still occurs, the contexts will arrive without their concrete types and the task test will fail at start, not at the assertions. Keeping the comments honest matters too. The Mono comment has to go, and the note that tasks run one after another on pool threads can stay as it is.

The assertions stay the same, and they are what the tests should pin down. The short task must reach completion and report its message and percent. The long task must end with the result "cancelled" after Cancel. The lock call must return null, since no SQL Server answers the stored procedure. It must also produce an invalid ILockInfo that echoes the requested oid and user, with an empty LockInstance. These outcomes now hold only if the arguments survive serialization across WCF.